When I save a story that I have already saved and then choose Save As to put it in a different folder, the body text files in the new folder are missing. Only the story file seems to arrive there. Save As into any folder should write a complete copy, so that the copy opens with all its text.

Each node's text lives in its own file, named by the body of the CStoryBoard held in the node's Tag. These files sit next to the story file. The likely cause is that saving writes only bodies that changed since the last save. After a first save every body is clean, so a Save As into another folder writes the story file and skips the bodies. The copy then points at files that do not exist there. I would rather have Save As write every body whenever the target folder changes than copy files across. The in-memory text is the real content, and the files on disk may have been edited since. The save path probably needs a look so the clean-body shortcut stays for a plain save into the same folder.

The test should reproduce this case. It creates a new story, edits the root with "作品" and "序文", and saves it once into strDir. It then drives the Save As dialog through a timer, sets the combo box to copy/copy.sep and presses Save. Finally it reads the body from the copy folder in code page 932 and expects "序文".